Across the provider code, many methods assign a value to a throwaway local and then immediately return that local. The pattern adds noise, makes simple pass-through methods harder to read, and hides intent. The wanted outcome is that these methods return the value directly, with no change in behavior.

In this writer class, three methods use a temporary local only to return it. The result-returning method copies `result` into `writeResult` after defaulting it to a new `WriteResult`. `BuildStatement` sets `statement` to null; its comment explains that `CreateCommand2` is overridden and never calls it. `CreateCommand2` stores the value from `Session.Rl(table, columns, out dataTable)` in `command`. None of these locals is used anywhere else, so returning the expression directly means the same thing. The `out dataTable` argument is still assigned by the same call before the method returns, and the `Logger` call still runs first.

I am keeping the comment in `BuildStatement`, because it explains why the method returns null. The same cleanup goes into the sibling writer, the data-access class and the navigator wrapper, so the style stays consistent. There is no new behavior, so building the project and running the existing tests should be enough. I am not adding any tests.